A persistent class that derives from another persistent class is not enhanced correctly. Its own fields are numbered from zero, as if the type stood alone, so their field numbers collide with those of the inherited fields. It also registers only its own fields with the runtime, not the full set it carries. A derived type such as a preferred customer built on a customer should instead number its own fields after the inherited ones, topmost base first, and register all of them. Change tracking must then report the correct field when either an inherited field or the type's own field is written.

At present AddFunctionsDefinitions walks typedef.Fields, skips static, literal and transient fields, and creates an OpenAccessGet_/OpenAccessSet_ accessor pair for each field that remains. It stores that list in persistentFields[typedef]. Enhance then loops over exactly that list with number running from 0 to fields.Count. Each type therefore numbers its fields as though it had no persistent ancestors. For a subclass this means its first field gets number 0, which is also the number of the base's first field. The registration covers only the subclass's own fields, while the runtime needs the whole inherited layout.

My plan is to move the field filter into a helper so the same rule applies to a base class and to the type itself. A second helper walks up BaseType, resolving each step, and prepends the persistent fields of every base for which Metadata.IsPersistent holds. Inserting at the front on each step up leaves the topmost base's fields first. In Enhance I start the list with the inherited fields, note their count, append the type's own fields, and run the loop from that count. The type's own fields then get numbers starting at the inherited count. The full list, inherited fields included, is what the type registers. I deliberately do not loop over the inherited fields, because their accessors and state-manager calls belong to the base type and were already generated when the base was enhanced. The alternative of storing cumulative lists in persistentFields would tie the result to the order in which types are enhanced. Computing the inherited list from metadata avoids that.

There are edge cases to keep in mind. The chain ends at System.Object or at a base whose Resolve returns null. A non-persistent class sitting between two persistent ones contributes no fields, but the walk continues past it. Value types have no persistent bases, so their inherited list is empty and nothing changes for them. A base that lives in another assembly needs to be resolvable. I still need to check that the runtime's registration expects inherited names in this order, and that the getters and setters lookups are only ever used for the type's own fields.

The model needs a derived persistent type to exercise this. That means a PreferredCustomer extending Customer with a discount field, plus matching metadata in the mapping source. The warning test for an assembly without persistent classes has to clear the attributes on every type, not just Customer, or else the new class keeps the assembly persistent.

The probe should create a PreferredCustomer, attach the recording state manager, write the inherited Name and then its own Discount, and expect dirty:name followed by dirty:discount. This checks that an inherited write still reports the base's field and that the subclass's own field is reported correctly under the offset numbering. The existing log for Customer must stay unchanged.